The screenshot automation method in AutomationService marks its stages with heavy banner comments ("STEP 1: LOCATE THE IFRAME" framed by dashed rules). These are noisy and inconsistent with the commenting style elsewhere. Related code also carries a leftover MVP note in ImageRecognitionService. The comments should become short, ordinary single-line notes so the code reads cleanly, with no change in behaviour.

The method sets the viewport, navigates to the configured ChartSiteUrl, and then goes through three stages. It waits for the #blockrandom iframe and throws if the frame cannot be found. It selects the year and related fields inside the frame and waits three seconds for the chart to generate. Then it queries the frame body for screenshot coordinates. Each stage is introduced by a three-line banner block with a numbered "STEP" title in capitals. The rest of the file uses plain prose comments, such as the note that values must match option values unpadded, so the banners stand out and the numbering adds nothing.

I'll collapse each banner into one sentence-case line that says the same thing: locate the iframe, fill in the date and generate the chart, screenshot coordinates. I'm keeping the comments short rather than dropping them, because they still mark where each stage begins. In ImageRecognitionService I'll remove the stale "In MVP" remark above the placeholder return. These are comment-only edits, so no logic changes and no new test is needed. The existing tests should simply still pass.